The UI test classes each carry their own small reflection helpers for reading a form's private fields and invoking its private handlers, and some also carry their own temp-file writer. These copies have already drifted: they use different binding flags, different names, and some are typed while others return a bare object. That makes the tests harder to read and means a fix to one copy silently misses the others. The test suite should have one shared way to reach into a form's fields and handlers, and one way to make temp files. Every test class should use it, with no behaviour change to the tests.

In this icon pack test class, two private statics do the reflection. Get<T> looks up a field with Instance, NonPublic and Public flags, then casts it. Call looks up a method with only Instance and NonPublic, then invokes it. Nearly every step of these tests goes through them: clicking a form's buttons and menu items, reading its ListView, TextBox and ImageList, and firing List_KeyPress and List_DoubleClick directly. The Options driver does the same against the Options form's m_icons, i_list and co_apply.

The other test classes repeat this with small differences. OptionsTests has its own Get<T>. PluginTests has an untyped Field that returns object. EditorTests has Field<T> and Call tied to typeof(Main), and its Call adds Public to the method flags. OptionsTests and EditorTests each also write a temp file under a random "npx-" folder in their own way. None of this is wrong on its own, but the copies keep diverging. The shared UI helper class already exists, since these tests call UI.Run, UI.Start, UI.Pick, UI.Answer and UI.Close, so that is where a single version belongs.

I plan to add Field<T>(object, string), Call(object, string, params object[]) and Temp(string, string) to UI and delete every local copy. I could have kept thin local wrappers that forward to UI, but that would just keep the duplication under a new name. Calling UI.Field and UI.Call directly at each site reads the same as the other UI calls nearby. In PluginTests the untyped uses become UI.Field<object> followed by their existing casts, which keeps those lines nearly the same. Its hand-written MethodInfo lookup for SnippetList_DragDrop reduces to a single UI.Call.

The flags need care. The shared Field must search both NonPublic and Public instance fields, because the Get copies did, and Designer fields may be either. It should look at the runtime type, not a fixed typeof(Main), so it works on the editor form, Options and plugin objects alike. The shared Call must cover what every old caller reached: non-public handlers such as List_KeyPress, and, because of EditorTests' copy, public ones too. So it should use Instance, NonPublic and Public. If either lookup returns null, the test fails with a null reference at the call site, the same as now. That is acceptable, but a clearer message naming the missing member would be cheap to add. I also need to keep the TargetInvocationException wrapping in mind: the old helpers did not unwrap it, so I will not either.

The local Temp(string) in this class is different. It builds paths under an "iconpacktests" folder and is used for pack and png names, so I keep it here instead of merging it into UI.Temp, which writes content to a random folder. Once the reflection helpers are gone, this file and the others may no longer need System.Reflection. EditorTests can drop that using. Here I still need to check whether anything else uses BindingFlags before removing it.

No new test is needed, since this is a pure refactor. The existing tests are the check: the pack create, clear and export flow, import and open, save with the No answer, and applying a pack through Options must all pass unchanged. The same goes for the toolbar, snippet drag-drop and rename tests in the other classes. If a flag were too narrow, for example if Call missed public methods, the EditorTests rename case would be the first to fail.